Writing a key a second time into MyHash keeps the old entry, so reading it back can return the stale value instead of the latest one. Also, getBA throws when the key does not exist. Setting a key should replace its earlier value, and getBA should simply report "no value".

Right now `set(string, string)` and the other overload that builds a `save` string both append a new `{name, value}` pair to `data` without checking for an existing entry. The lookup probably returns the first match, so a second `set("lv", 12)` after `set("lv", 11)` still reads as 11, and the list keeps growing. I want writes to replace earlier values.

Removing every entry with the same name just before adding the new pair does that. It also clears any duplicates already in the list, which updating the first match in place would not do. The replaced entry moves to the end of `data`. Anything that depends on insertion order, such as serialising the hash, still needs a look. Any other setters that append directly need the same treatment.

Separately, `getBA` calls `getS` and iterates the result without a check. A missing key probably gives `null`, and that throws. Returning `null` early matches what `getS` itself reports. The test should set a key twice and assert that the second value is what comes back.